The element that shows download progress in the mandatory-update flow has a misspelled name ("Propress" instead of "Progress"). This makes the code harder to read and search. The name should be spelled correctly wherever the update component refers to it, and the show/hide behaviour should stay the same.

In the update component's code-behind, `downloadNewVersionAPP` hides `showMandatoryUpdatePopup`, shows `showDownloadPropress` and hides `showDownloadComplete` before starting the `WebClient` download. The completion handler uses the same element. On error or cancellation it brings the popup back, hides the progress element, reports `e.Error?.Message` and returns. On success it hides the popup and the progress element and shows the completion view. The only problem is the misspelled identifier. I'm correcting it at all three references and leaving the visibility logic exactly as it is.

The name probably comes from an `x:Name` in the component's XAML. That declaration has to be renamed to match, or the code-behind won't compile. I still need to check the markup, and also search for any bindings, styles or storyboards that refer to the old name. No test checks the name itself, so a clean build is the real check. A quick manual run should confirm that the progress element appears during the download and is hidden on both the failure path and the success path.